The data-layer entity classes order their column members inconsistently. In tblPaises, Prefijo is declared ahead of every other member, before bits_replica, even though alphabetically it belongs after pai_nombre. Other entities have the same problem: gim_ciudades with UniqueCodeCityCountry, vw_ListaMisReservas with IdentificacionCliente, and Beneficios with Descripcion and Id. Members should follow one case-insensitive alphabetical order everywhere. That makes the classes easier to scan and keeps later diffs of these files limited to real changes. Mapping and runtime behaviour must stay exactly as they are.

Right now tblPaises declares the _Prefijo field first, before _bits_replica. It also lists OnPrefijoChanging/OnPrefijoChanged at the top of the extensibility region, and the Prefijo property comes straight after the constructor. The rest of the class follows a plain alphabetical order. Prefijo jumps ahead only because an ordinal comparison puts uppercase letters before lowercase ones. Compared case-insensitively, "Prefijo" comes after "pai_nombre", so all three pieces belong at the end: the field after _pai_nombre, the partial method pair after Onpai_nombreChanged, and the property after pai_nombre.

I'll relocate the members and change nothing in them. The ColumnAttribute keeps Storage="_Prefijo" and DbType="NVarChar(MAX)". The setter keeps its exact sequence: compare, OnPrefijoChanging, SendPropertyChanging, assign, SendPropertyChanged("Prefijo"), OnPrefijoChanged. There is also a second option, renaming the column or property to lowercase so an ordinal sort places it correctly. I'm rejecting it because it would break every caller and the column-to-database mapping. Moving the declarations is the only approach that leaves behaviour untouched.

The same reordering applies to gim_ciudades, vw_ListaMisReservas and Beneficios, following the same case-insensitive rule. Any other entities should probably get a look too. Moving members doesn't matter to the mapping layer, which binds by name. It can matter to code that depends on reflection member order, such as auto-generated grid columns or exports, so that still needs checking. A test should confirm three things. First, tblPaises.Prefijo still carries the same ColumnAttribute. Second, setting it raises PropertyChanging and PropertyChanged with "Prefijo". Third, a round-trip through the data context still reads and writes the column.